The input bridge removes its own Harmony patches when setup fails partway or when it is disposed. That call probably is not available in every Harmony build the game ships, so cleanup could break. Cleanup should work everywhere and remove only the bridge's patches.

Today the bridge calls `_harmony.UnpatchSelf()` in two places. One is the catch block that runs when a Patch call throws during construction; it removes whatever was already applied and then rethrows. The other is `Dispose`, after `Release()` and clearing `_active`. `UnpatchSelf` is a convenience method that older or variant Harmony builds probably lack. A missing method would only fail at the moment of cleanup, on the exact paths that are meant to leave the game clean. I'll call `UnpatchAll(_harmony.Id)` instead, which does the same job through an overload that is more widely available. I'll also update the comment above the try block so it names the new call.

The id argument matters. A bare `UnpatchAll()` or a null id removes every patch from every mod. That would also wipe the plugin's own sash-builder transpiler, which is registered under `QuietBadgesPlugin.Guid`. I still need to check that the bridge's Harmony instance uses a non-null id that is different from the plugin's Guid. If it shares that id, disposing the bridge would still strip the display patch.

A test should make the bridge's constructor fail after some patches are applied, then dispose a working bridge. In both cases it should confirm that the bridge's patches are gone, that the plugin's transpiler and other owners' patches remain, and that the original exception still propagates.